When a career quest is cleared, its reward can be claimed, but the server's answer to that claim is ignored. The quest never counts as confirmed, its star never lights, and a tournament that needs it stays locked. The answer should confirm the quest and refresh the UI.

The packet handler table in CNetwork maps answer ids to handlers. For the lobby it registers the achievement-complete answer, the grade bonus, and the hall-of-records answers, but nothing for GAME_ANS_QUEST_COMPLETE. A claim sent with REQ_QUEST_COMPLETE therefore gets an answer that no handler picks up. QuestManager never marks the quest as confirmed, so the old board's quest area keeps offering the reward and the star never lights. I'll follow the achievement path exactly. The handler parses ack, err and questIndex. On a nonzero err it shows the packet error box and returns. Otherwise it calls SetConfirmQuestClear and then UIManager.OnReflesh.

Registering the handler by its enum name, as the achievement answer does, is clearer than adding another raw number like 22579. Besides the handler and the answer class, UI_CareerStart has to offer the reward when no round is running. On refresh it must rebuild the quest rows so a confirmed star appears. The Job10 test should pin down three things: a single 21049 request carrying the quest's index, the quest title turning gold, and the join then moving past the quest condition to the heart fee.